Backing out of the troop selection screen should return the player to the helper list, and let them pick a different helper. That helper should then be the one carried into troop selection. The player should not be stuck with the first choice or have to restart the flow. This matters so a mistaken helper pick can be corrected.

The flow goes from the helper popup, PopupHelpSelect, into the troop popup, PopupTroopSelect. The stage battle menu, MenuStageBattleSelect, keeps the chosen helper in m_SelectSupport. I need to confirm what OnBack on MenuStageBattleSelect does while the troop select is open. Probably it either closes everything or leaves the helper popup unable to react, so a second helper click never reopens troop select, or the stale support stays stored. The fix probably belongs where OnBack handles the troop-select state. It should close PopupTroopSelect, bring PopupHelpSelect back live and interactive, and let a new OnButtonClicked overwrite m_SelectSupport rather than keep the earlier entry.

A test should start at home with a deck and open troop select for helper 0. It then calls OnBack and waits until the helper popup is live and the troop popup is gone. Next it clicks index 1 and waits for troop select to reappear. Finally it asserts that m_SelectSupport is the same object as helpUsers[1], which pins down both the reopening and the replaced selection.